In the SAT web service process form, the local variable holding the question about checking for cancelled receipts has the vague name `text`. It should have a name that says what it holds, so the flow after the email is sent reads more clearly for maintainers. Behaviour must not change.

After a request finishes, the code resets LastHndSolicitud to -1, reloads data and sends the summary email. It then builds a string asking whether to verify the existence of cancelled receipts. When AutoStart is false, it shows that string in a Yes/No MessageBox and calls VerificarCancelados on a Yes. The string sits in a local named `text`, which says nothing about its role. Since the variable is a question put to the user, I rename it to `pregunta`, matching the Spanish used elsewhere in this code.

The rename is purely local, so only the declaration and its one use in MessageBox.Show change. I still need to check the rest of the method for any other reference to `text` and for an existing `pregunta` that would clash. The message text, caption, buttons, icon and AutoStart condition all stay as they are. No test is needed beyond confirming it compiles and the prompt appears unchanged when AutoStart is off.